Preference repositories use repository scope names (User, LocalUser) that do not say how per-user data is partitioned. Their logging item-type names also carry area prefixes such as Mapping_ and Cad_. Preferences should clearly be keyed per user within an agency, or per user alone, or globally. Each user's settings must come back only for that user after restart, and global settings must apply to everyone.

MapPreferencesRepository passes RepositoryScope.User and ItemType.Mapping_MapPreferences to BaseItemRepositoryVersioned, with "Mapping" and "MapPreferences" as area and type names and the versioned flag set. The other preference repositories look the same: CadBookOnParams and CadMonitorAreas use User, UserPreferences uses LocalUser, and the global ones use Global, each with a prefixed item type. The scope names do not say whether data is keyed by user alone or by user and agency. Map preferences are like the CAD settings, so I move them to RepositoryScope.UserInAgency and rename the item type to ItemType.MapPreferences. I leave the area, type name and versioned flag as they are.

This only compiles together with the renamed RepositoryScope members and ItemType entries. Every repository that uses them changes in the same pass: UserPreferences becomes UserOnly, and the global repositories keep Global but lose their prefixes. How the base class maps UserInAgency to storage keys still needs a look, because existing stored data has to stay readable. Tests should sign in as two users across two host runs. They should check that each user's values come back only for that user, that global values and the last user's display scale are known before sign-in, and that defaults apply when nothing is saved.